Several tower behaviours misbehave. A destroyed health or radar tower can run its death logic again in later physics steps of the same frame, so numTowers is decremented more than once. After a zoom change, screen positions are recalculated on every step instead of only once. Repair scans break on hits that are not towers. Followers tilt oddly. Tests should cover all of this.

TowerLogicHealth.FixedUpdate compares the rounded Camera.main.orthographicSize to levelZoom, but levelZoom never changes. Once the zoom moves away from the level's starting size, myScreenPos is recomputed on every step, and TowerLogicRadar has the same flaw. The fix is to store the new rounded zoom when recomputing. When health reaches zero, Destroy only takes effect after the frame ends. If a frame holds several fixed steps, the death branch can run again and decrement numTowers again. I'll set enabled = false right after Destroy, which is simpler than adding a separate dead flag. The repair scan looks up "TowerLogic" and the other tower components on each hit, and it should skip hits that have none of them rather than reading _health off null. In myFollower, zeroing the x of the quaternion does not remove pitch correctly, so I'll zero the Euler x angle instead.

For the tests, the repair test sets targetMask to -1 and adds a plain "Ground" collider, so the scan hits something that is not a tower. The destruction test steps twice in one frame with Scene.Step(0.125F, 2) and checks that numTowers ends at 0 rather than going negative. The zoom test changes orthographicSize to 10 and back to 5, then checks that the drawn GUI positions return to 512 and 332.